The disk's hardware info panel lists firmware version and disk type, but it does not say what interface or provider the drive sits on. That makes it hard to tell how a drive is attached when reading diagnostics. Users should see a "Provider Name" entry taken from the drive's interface whenever that interface is known.

Right now the hardware-info block builds m_HWInfo from m_drivedetail. It adds firmware version and disk type, each guarded by a non-empty check. The drive detail already carries m_interface, but nothing shows it. So the fix is one more guarded entry in the same block. It should only appear when m_interface is not string.Empty, and it sits right after Disk Type. I'm not folding the interface into the Disk Type string, because that value comes from driveType and other code probably compares against it. A separate key keeps things clean. The shared DeviceInfo.Key enum needs a new ProviderName member, and the diagnostic-side key mapping needs a matching case. Otherwise the entry may not land under its own key.

I need to check that m_interface is never null. The check compares against string.Empty, so a null value would be treated as non-empty and added. A test should confirm two things. A drive with a known interface shows a "Provider Name" entry with that value. A drive with an empty interface shows none. While here, I'm fixing the GenerateSelfTestCommand summary so it says the prepared m_sCmdSmartctl path is for USB storage types.